The equipment tests in EquipTests do not yet cover the later equipment flow that players go through by hand. Nothing checks that five slices make a star 1 piece and are used up, or that four slices are refused both by the server and by the window. Nothing checks that a new piece can be put on a partner from the partner page's equipment list. Nothing checks that a hammer punches the first hole and that a gem can then be inlaid there. I want one end-to-end test that drives these windows the way a player would and checks the bag, the partner and the holes, so that regressions in this chain get caught.

The existing EquipTests drive equipment windows that send ChangeEquipmentPacket through View.SendPacketToServer, and they check the results through dataModule services such as equipService, playerService and bagService. I want to extend that approach to "job 8": compositing, wearing on a partner, punching and inlaying. Each step should go through the real window component rather than by sending packets directly. The one exception is a direct MixEquipmentPacket send, which confirms the server itself refuses four slices with error code -200702.

For compositing I need a known slice count. Earlier tests or runs may leave slices in the bag, so I first remove any stray amount of item 1709001001 and then give exactly four. I get a CompositeEquipInfo through GameSession.Placeholder, feed it the bag item with UpdateCompositeEquipInfo, and tap "compositeButton". When it is refused, the window should send nothing. I cannot wait on a condition that never becomes true, so I run the game for a fixed 20 ticks with a predicate that is always false and then assert that the four slices are still there. After giving a fifth slice and tapping again, I expect one more piece in equipService.Equipments and zero slices left. I take the new piece as the one with the highest sid. That is probably safe because sids increase, but it is still an inference.

For wearing, the partner page is opened through guiModule.ChangeViewToPartnerSystemWithParam for partner 2102000030 on the PartnerInformation tag. Several windows of the same type may exist, some of them inactive, so I add a small helper, Shown<T>, that returns the first active instance. To get Component and Object.FindObjectsOfType I need the UnityEngine import. Loading the page may be slow, so I allow a longer wait there. OpenEquipSystemByPartIdx with the piece's equipPart brings up SelectEquipForPartnerWindow. I pick the instance that actually has SinglePartnerCanWearEquip rows, call CheckOpenCompareEquipWindow with the piece, and confirm the MessageWindow that appears. The outcome to assert is that partner.equipmentSids contains the piece's sid.

For holes, the piece has to be identified, and it must be one whose identify found no gem, so hole 0 starts empty. I set isIdentify to 1 on the client model only. That is a shortcut, and it needs checking that the server accepts a punch on that basis. I give one hammer and record the hammer count and the gem count for item 1704000001. Then I open InlaidGemWindow.OpenByResources for the piece and find the SingleEquipHoleController whose HOLE_INDEX is 0, including inactive children. Tapping "punchButton" should add a hole at index 0 and use up exactly one hammer.

Then "inlaidGemButton" opens SelectInlaidGemWindow. Calling GemSelected with the gem id and confirming the MessageWindow should set gemAbilityId on hole 0 to 1 and take one gem. Whether gemAbilityId 1 is the right value for that gem item is an assumption about the item table that I should check. The gem count also assumes the bag already holds at least one of that gem, since the test does not give one.

The test should pin down several things. The server returns the refusal code for four slices, and the window leaves the bag untouched in that case. Compositing takes exactly five slices. The partner's equipment list holds the sid after confirmation. Exactly one hammer and one gem are spent. No production code needs to change, only this test file, with the three item ids kept as named constants and a small Amount helper for bag counts.